Callers of the cAdo data-access class have to spell out arguments that are usually empty. Selecting or counting rows without a sort order needs an explicit empty order string, and fetching a whole table for update needs an explicit empty where clause. Callers that build their SQL in a StringBuilder also have to convert it to a string before reading rows. I want these common calls to be shorter and less noisy, with no change in what they return.

GetRs_SelectAll and GetRs_SelectCount both pass iTblName, iWhere and iOrder to makeSelect. GetRs_SelectCount also takes the deleted-rows flag and returns mRs.Rows.Count. Both require iOrder even though callers commonly have none. GetRs_Update already passes "" as the order and True to include deleted rows, but it still requires iWhere. GetRs reads a SQL string, so anyone holding a StringBuilder has to call ToString at every call site.

I will make iOrder optional with a default of "" on the select and count methods, and iWhere optional with a default of "" on GetRs_Update. An empty string is already what callers pass today, so I assume makeSelect handles it as "no clause". I should check that in makeSelect before relying on it. In GetRs_SelectCount the optional iOrder sits before the existing optional boolean, so positional calls keep working. Callers that want the flag but no order now write "" or use a named argument. For the builder case I will add a GetRs overload that takes a StringBuilder and forwards its ToString. Overload resolution stays unambiguous because a StringBuilder is never a String.

SelectUpdate's constructor forwards a where clause in the same style, so its iWhere should become optional too, which keeps the wrapper consistent with GetRs_Update. Tests should check three things. First, the select and count methods with the order omitted return the same rows and count as an explicit "". Second, GetRs_Update with no where clause fetches every row, deleted ones included, and still sets mTblName. Third, the StringBuilder overload gives the same result as the string form.